The HMI data converters still refer to Garmetra's type kinds by outdated names. Some use a tk prefix, such as tkString, tkInt and tkConditional, and others use PascalCase, such as Int and Float. The type kinds are now spelled in upper case: STRING, INT, LONG, FLOAT, DOUBLE, BOOL, CONDITIONAL, OPTIONAL, and NULL in place of nil. The string converter, along with the other converters, needs to build against those names. Conversion behaviour must stay exactly as it is today, because panels depend on it.

The string converter in HMI.Data.Converters switches on TypeKind in three places. First, CheckConversionFrom returns cmDirect for strings and cmIndirect for int, long, float and double. It recurses into ItemType for conditional and optional kinds. Second, the source-to-string path formats numbers with CultureInfo.InvariantCulture and takes a string's Value as it is. Third, the string-to-destination path parses the text into the matching numeric kind or assigns it to a string. Every one of these case labels uses the tk-prefixed spelling. Once TypeKind uses upper-case member names, these labels no longer resolve, so the file probably fails to build rather than misbehaving quietly.

The fix is a rename of the case labels. tkString becomes STRING, and tkInt, tkLong, tkFloat and tkDouble become INT, LONG, FLOAT and DOUBLE. tkConditional becomes CONDITIONAL and tkOptional becomes OPTIONAL. I could add aliases or a mapping layer so the old names keep working. That would leave two spellings of the same kind in the codebase, which is the inconsistency I want to remove. It would also need extra work for the PascalCase users in the float and decimal converters. Renaming at each use is simpler and leaves nothing to keep in sync. The bodies of the cases stay untouched: the invariant-culture formatting, the stringToInt, stringToLong, stringToFloat and stringToDouble calls, and the recursion through asConditionalType and asOptionalType.

This file has no nil case, but the sibling item converter maps tkNil, and that becomes NULL rather than NIL. I need to watch for this in any other switch that checks for nil. The same sweep covers the item converter, including its tkBool and its CheckConversionToItem equality test. It also covers the float and decimal converters, which use the Garmetra.TypeKind.Int style. Beyond the files I am already touching, I still need to search the project for any remaining tk-prefixed or PascalCase TypeKind references, in switch cases and in equality checks such as the item converter's STRING comparison.

A pure rename like this can still go wrong if a case lands on the wrong member. For example, FLOAT and DOUBLE could be swapped, or one branch of a stacked case group could be dropped. That would silently change which conversion mode a kind gets. Tests should pin down three things. They should check the conversion mode returned for each kind, including conditional and optional wrappers around a numeric or string item. They should check that numbers format with a dot regardless of the current culture. They should also check that parsing a string into each numeric destination still yields the expected value.